The joystick class keeps its normalized stick magnitude in a private field named "currencyRadius", a misspelling of "current" that misleads readers into thinking it concerns money. Rename it to say what it means, with joystick behaviour unchanged.

In the JoyStick drag handling, the content position is clamped to the background radius. Then a private field stores Mathf.Clamp(contentPosition.magnitude, 0, radius) / radius, which is a 0–1 fraction of how far the stick is pushed. That fraction scales the normalized direction passed to FishMoveController.Instance.Move. The field is called currencyRadius, but it has nothing to do with currency. It is the stick's current deflection, and its own comment already says "摇杆当前半径". I am renaming it to currentRadius at its declaration and at both uses, the assignment and the multiplication into direction.

The field is private, so no other class can reference it. Still, a quick search for the old name across the project is worth doing in case anything serialized or a stray reference relies on it. The arithmetic stays identical, so there is no new edge case. A test only needs to confirm that direction still has magnitude at most 1 and points the same way for a given drag.